When several records in the query result share the same modifiedon timestamp, the plug-in crashes with an exception instead of picking one. It should keep running and take a single matching record, so that project processing completes rather than failing the whole operation.

Right now the code orders the returned entities by modifiedon into results, but then reads modifiedon from Entities[0] of the unordered collection. It looks up invLastEntity with SingleOrDefault, matching on that timestamp. SingleOrDefault throws InvalidOperationException as soon as more than one entity shares the value. Timestamps from bulk or scripted updates can be identical, so two or more records matching is a realistic case, and the plug-in then fails before it ever reaches the service.Retrieve of the project details.

The smallest fix is to switch to FirstOrDefault. It returns the first match and never throws on duplicates. Entities[0] is always one of the matches, so a non-null result is effectively guaranteed. I am leaving the choice of timestamp alone for now. The unused ordered results, and whether Entities[0] is really the intended "last" record, probably still need a look. A test should feed two entities with equal modifiedon values and assert that no exception is thrown and that one of them is picked.